In this test, the form's idle handler for creating dock tools is unhooked only when Application.Run returns normally. If the form's message loop throws, the handler stays attached to Application.Idle and can disturb later tests' loops. Cleanup should happen whatever way the run ends.

The test starts a timer that closes the form, runs Application.Run(form), and then removes InitializeToolsOnIdle from Application.Idle, using a delegate built with Delegate.CreateDelegate on the form. As the comment says, that idle creation of dock tools stops only when every tool has been made, and later tests' loops don't run it. So the unhook is what keeps this test from leaking into others. Right now it sits after the Run call. If anything inside the message loop throws, the exception passes over the unhook and the handler stays registered on the static Idle event.

I'll put Application.Run in a try and move the unhook into a finally, so it runs on both the normal and the exceptional path. The exception still propagates and the test still fails for its real cause. The assertions on opened stay after the block. Removing a handler that is no longer attached does nothing harmful, so the unhook in the finally is fine even if the handler is already gone. No other code needs to change.